When GetTotalPaymentVoidByDate is called without an end date, the range it queries depends on the time of day in sDate. An sDate of 10:00 spills into the next morning. The single-day query should always cover exactly the calendar day of sDate, from midnight to 23:59:59, so void totals match the day they are reported for.

Right now the start bound, sDateTmp, is already truncated with sDate.Date. The end bound, eDateTmp, is computed from the raw sDate as sDate.AddDays(1).AddSeconds(-1). With a midnight sDate that works. With a non-midnight sDate the window runs from midnight of that day to one second before the same clock time the next day, for example 09:59:59 for a 10:00 input. That pulls in part of the following day's voids. The existing comment even describes this, so the behaviour is known but wrong for a per-day total. The fix is to derive the end from sDateTmp instead, so both bounds come from the truncated date.

I'm leaving the explicit-eDate branch alone. There sDate is used as given without truncation, and that is a separate contract. I'll rewrite the comment to describe the new behaviour. A test should check that an sDate at 10:00 and one at midnight produce the same window, 00:00:00 to 23:59:59 of that date, and that a void at 09:00 the next day is excluded.